Moving a prison trap with no pointer destination transform and then leaving the moving mode throws a null reference error. Disabling the prison-trap moving input should work whether or not the range effect was shown, so that exiting the mode never crashes.

In the enable path, rangeEffectController is only constructed when utilMoving.pointerDestinationTransform is not null. OnDisable, however, calls rangeEffectController.Hide() with no check. So whenever the mode is entered without a destination transform, the field stays null and disabling throws. The existing comment only asks that OnDisable never be reached in that state, and nothing in this class guarantees that.

I could create the controller unconditionally, but then the range effect would show in cases where it was deliberately skipped. A null check in OnDisable is the smaller, behaviour-preserving fix. Hide runs only when the controller exists, and the field is still cleared to null afterwards, just as before. I also update the comment so it describes the guard instead of the old requirement. A test should enable the mode with no destination transform, disable it, and expect no exception. A second test should enable it with a destination, disable it, and check that Hide is called.